The sensor framework library is moving from the TeldaLix.* namespaces to Melvolin.Framework.Core.*. The Melvolin.Controls code that consumes it, including this TitMainView control, still imports the old TeldaLix names. It has to reference the new namespaces so the solution keeps compiling against the renamed framework.

This control in Melvolin.Controls.Modular.DataView.Modular.TitMainView.Controls imports five framework namespaces from the sensor library: Sensor.Device, DataProcessor.Context, ProtocolResolver.Enum, Sensor.Utils and IxtaNex.Utils, all under TeldaLix.Modular. The framework itself now declares its types under Melvolin.Framework.Core, for example the ProtocolResolver.Roles and ZalneTecApi.Modular.HWT9073 namespaces. Once that lands, these usings no longer resolve and the control stops compiling.

The fix keeps the relative path and swaps only the TeldaLix root for Melvolin.Framework.Core. I'd avoid type-forwarding or alias shims, because the whole solution is being moved together and aliases would only hide the leftover old name. The Melvolin.Controls.* usings here stay as they are. Fully qualified references, like the DeviceModel property in the AccCal forms, need the same swap, so I should search the whole project for "TeldaLix" to be sure none remain. The check is simple: the solution builds, and no TeldaLix identifiers are left.